The scene dump only prints positions for objects that have a Rigidbody2D or a Note component, or whose name starts with "BgTile". Other visible sprites never appear in it, and size and sprite are not reported for any object. The dump should list every visible sprite object with its position, scale and sprite name, so layout problems can be diagnosed from the output.

Right now the "at" line is gated on a hand-picked rule: the object has a Rigidbody2D or a Note, or its name starts with "BgTile". Any other sprite in the world, such as decorations or effects, is missing from the dump. A disabled background tile still prints even though nothing draws it. That rule will keep drifting as new object kinds are added. It also shows only x/y, so it can't tell a wrongly scaled object or the wrong sprite.

I'll key the line on an enabled SpriteRenderer instead. That matches "what is actually drawn" and follows the pattern the Image check above already uses, which tests enabled. I'll append localScale.x and the sprite name, printing an empty name when sprite is null. Using only x for scale is a simplification and probably fine for uniform scaling. Notes or physics objects without a SpriteRenderer will drop out, which I should confirm is acceptable. A test should check that a disabled renderer is skipped and that a null sprite doesn't throw.